The test class for the game rules puts opening braces on the same line as the constructor, the methods and the try/finally blocks, and the rest of the codebase is moving to Allman style, with every opening brace on its own line. The mixed brace styles make diffs noisy and break the project's consistent look across the contexts, the test base class and these tests. The test file should follow the Allman convention everywhere, with no change to what any test does or asserts, so that later edits produce clean, style-consistent diffs.

The test class currently writes its constructor, Dispose, and each Fact method with the opening brace at the end of the signature line. Inside DialogButtonTextsAreColouredOnAPhoneOnly, the try block and the finally clause also use that style, including the "} finally {" form. Other files in this sweep, such as the application context and the shared test base with Launch, RunUntil, Until and the rest, are being converted to Allman braces. This file would be left inconsistent if it were skipped.

The fix is purely mechanical. I move every opening brace onto its own line at the indentation of the declaration, and split "} finally {" into a closing brace, a finally line, and an opening brace. I could run a formatter over the whole project. Editing by hand, or with a tightly scoped formatter pass, keeps the change limited to brace placement. That way nothing else gets reflowed: the object initializers, the dictionary initializer in GroupAndPictureProgressCountPlacedParts, and the lambdas passed to SetBeforeAction all stay as they are. Single-line expressions like those lambdas stay inline, because the convention covers block bodies, not expression lambdas or initializers.

The edge case worth care is the try/finally that saves ConstValue.isAndroid and restores it. Reformatting must keep the restore inside finally, so a failing assertion still resets the static for later tests. String literals such as the coloured font markup and the JSON with escaped quotes must stay byte-for-byte the same. Parts of the file I am not touching in this pass probably need the same treatment, so I should check the whole file, not only the hunks I start from.

No new test is needed, since behaviour does not change. The existing suite itself is the check. It must compile, and every Fact must pass with the same results as before: animation phase ordering, slot progress values, native method JSON fields, dialog button text on and off a phone, and the upload key encoding. If the project has a style analyzer or an editorconfig rule for brace placement, it is worth confirming that this file now produces no warnings under it.